The FINNIFTY option-chain refresh breaks when the exchange returns a strike that has only a CE leg or only a PE leg. Such one-sided strikes are common at the edges of the chain. A refresh should store whatever figures are present instead of failing, and NIFTY has the same problem.

Right now, when `item` has no "CE" or "PE" property, `ceData` or `peData` becomes `default`, a `JsonElement` whose ValueKind is Undefined. The skip check then drops a strike only when both legs are Undefined. A strike with one leg still goes on to the "CE raw fields" section. That code probably reads properties from the missing side, and calling TryGetProperty or GetProperty on a default `JsonElement` throws instead of returning false. So one half-empty strike probably aborts the whole load.

Rather than wrapping every field read in a ValueKind check, I'll fall back to a shared, cloned empty object (`EmptyJson`). Every lookup on it simply finds nothing, and the existing per-field defaults apply. That breaks the skip check, because the fallback is an Object and never Undefined. So the check moves to the `out` variables `ce` and `pe`, which are still default whenever the property is absent. NiftyOptionChain needs the same fix. A test should serve a chain containing a PE-only strike and assert that the refresh completes and stores figures for that strike.